Many test comments begin with short codes such as "E1:" through "E7:", "G6, G7, ...:" or "P2:". Nothing in the test code explains these codes. A reader who meets one cannot tell what it points to, and the codes go stale once tests are added, split or reordered. Each comment should describe its test on its own, in a plain sentence that starts with what the test shows, with no leading label. The wording of the descriptions should otherwise stay as it is, so nothing about what each test covers is lost.

In the engine-level test file, each [Fact] carries a comment that opens with a tag from E1 to E7 followed by a colon. Examples are "E1: an imported model reads back through the database" and "E6: settings written through the write calls are read back by the next scene handler". The GUI test files do the same with G-codes, sometimes several on one comment, such as "G6, G7, G9, G22, G27, G30:" above ViewerCollabTests. One inline comment uses "P2:" for the command-line open through loadFileFromArgs. These labels probably point into a list of requirements or scenarios kept elsewhere. The tests themselves never define the codes, so for anyone reading the code they are just noise. They also tie the test files to a numbering nobody updates here.

The fix is to drop the tag and capitalise the first word of the sentence that follows, leaving the rest of the text alone. For example, "E7: what jobs rest on in the engine" becomes "What jobs rest on in the engine". I considered moving the codes into the test names, or into a trait attribute. That would keep the mapping alive, but it would carry the same unexplained identifiers into places that are harder to remove later. It would also change test names that other tooling may filter on. The comments already say what each test does, so removing the prefix loses nothing a reader here can use.

A few edge cases need care. Some comments carry several codes in one prefix, and for those the whole list goes. Inline comments inside a test body, like the P2 one, get the same treatment as the header comments. Continuation lines of the multi-line comments have no code and stay as they are. I should search the whole test project for similar "E", "G" and "P" number prefixes so no file keeps the old style. That includes the comment on the scene-tree test that begins "G23:" and any further files. I also need to avoid touching comments where a capital letter and digit mean something else, such as a file version.

Only comments change, so no behaviour changes and no new test is needed. The existing suite should still build and pass as before. A quick search for the old prefix pattern afterwards confirms none are left.